The sign-in form's product and user licence buttons have no test for a user who has no licence and closes the import dialogs without answering. Coverage is wanted that confirms sign-in stays closed and the user is told no licence is installed.

`fclsLicenseMgmt` is built with a `UserManagementContoller`. Its `btnProductLic_Click` and `btnUserLic_Click` handlers open import dialogs. Nothing pins down what the form looks like once those dialogs are dismissed unanswered. I want a test that starts from a fresh controller and runs both handlers. It should close every message box and dialog they raise, which is what a user without a licence has to do. The test then checks that "License Not Installed" was among the texts shown and that `btnLogin`, `txtBxUserName` and `btnUserLic` are all still disabled.

I call the handlers by name rather than through `PerformClick`. `btnUserLic` may be disabled at that point, and a real click would then never reach its handler. The modal boxes would block the test, so they go through the class's `CloseMessageBoxes` helper, which probably already exists. The number of boxes may vary, so I assert that the message is contained in the list, not that the list matches exactly.